Some builds need the playback engine to receive its settings again every time a graph is initialised. Today a build can only force a ratio on every video. It has no build-wide way to choose how the engine is driven. Builds need that control without hard-coded special cases.

Right now CpcEnginesCustomManager offers a build one hook: GetForceRatio, a virtual method that defaults to no forced ratio. Nothing there describes how the engine is driven, for example whether its settings have to be pushed again on each graph initialisation. I want a build-wide setting that engine code can test cheaply. I'll use a [Flags] enum, EEngineCustomMode, with None = 0 and ReinitSettingsEveryInitGraph = 1. A static EngineModeMask will default to None, so current behaviour holds unless a build opts in. I choose a flags mask over another virtual on Current because more modes will probably follow, and a mask makes each check one bitwise test.

The graph-initialisation path still needs a look. It has to test the bit and re-send settings when the bit is set. A test should check that None leaves initialisation as it is and that setting the flag triggers the re-send on every init.